Collecting a finished production always checks silo space, even when the item belongs in the shelter. With a full silo, a shelter item can't be collected and the full-storage window reports the silo. Collection should check the storage the item actually goes to and name that one when it's full. The harvest, collect or animal request sent to the server should follow the production's own building, not whichever building happens to be selected, and a request should still go out when nothing is selected.

Right now the collect path computes free space as SiloCapacity minus GetItemAmount(true), no matter what the item is. It also always calls GUIFullStorage.Initialize(true). So a shelter item is measured against the silo, and the collect is blocked whenever the silo is too full, even if the shelter has room. I'll branch on recipe.Item.IsSilo: use SiloCapacity or ShelterCapacity, pass that flag to GetItemAmount, and pass the same flag to Initialize so the window names the right storage. The comparison stays as it is, recipe.Item.Amount greater than free space, so an exactly full result is still allowed.

Further down, the choice of network request looks at GameManager.SelectedBuilding. That is the wrong object. The production's building is already in hand as `building` and is used for ChangeProductionStates, so I'll type-check that instead. Then the field, production and stable requests follow the real source, and collecting with nothing selected still reaches the server. A test should fill the silo and give a recipe a shelter item, then collect. It should assert that no GUIFullStorage window opens and that the server's item count goes up, which proves both the capacity fix and that the CollectItem request goes out.